The GameSummarySnapshots graph logic does not compile against the current uScript action nodes. Its relays call the SetBool, SetString and Delay nodes with by-reference arguments. The nodes take those same arguments as output-only parameters, and C# rejects that mismatch. Until this is fixed, the summary screen's snapshot flow (retrieve and share strings, screen-loaded flags, the timed delay that drives activation) cannot be built or run. Every relay in this partial class should call these nodes the way the nodes declare them, so the graph builds and keeps its current behaviour.

Each SetBool and SetString relay in this part of GameSummarySnapshots hands a node's target field to the node and then copies that field into a graph local. Relay_True_353 and Relay_False_353 pass logic_uScriptAct_SetBool_Target_353 and then copy it into local_RetrieveScreen2_System_Boolean. The SetString relays 382, 384, 387, 391, 394 and 396 pass their Target fields and copy them into local_Retrieve1, local_Retrieve2, local_Share1 or local_Share2. The Delay relays for node 403 (In, Stop, Remaining and DrivenDelay) pass logic_uScriptAct_Delay_TimeRemaining_403. All of these arguments are written with ref.

The build fails because these node methods probably declare those parameters as out, and C# will not accept a ref argument for an out parameter. I want to confirm the signatures of uScriptAct_SetBool, uScriptAct_SetString and uScriptAct_Delay before editing, but the pattern is the same at every call site: the node writes the value and never reads what came in. So out is the right contract.

There are two ways to fix this: change the nodes to take ref, or change the callers to pass out. The nodes are shared action classes that other graphs probably use too, so changing their signatures would spread the break to other code. It would also suggest the nodes read the incoming value, which they do not. Changing only the call sites keeps the nodes as they are. It also matches how the other partial files of this class are already being corrected: nodes 67, 69, 227, 242 and 245 for SetBool, node 87 for SubtractInt with its two results, and node 89 for Delay. The edit is the same keyword swap everywhere, and the argument order stays as it is. In the Delay In, Stop and Remaining calls, TimeRemaining sits between Duration and SingleFrame, so only that middle argument changes.

Most of the call sites have no real edge case. The targets are class fields, and passing a field as out is legal. Every relay reads the field only after the call returns, so no read depends on the value before the call. Relay_DrivenDelay_403 is the one to check closely. It assigns the node's boolean return to logic_uScriptAct_Delay_DrivenDelay_403 and fills TimeRemaining through out in the same statement, then fires Relay_SetActive_421 only when that flag is true and AfterDelay is set. That logic does not change. The Delay node has to keep its own timer state rather than rely on the caller's TimeRemaining, and I expect it already does. Otherwise it could not have declared the parameter as out in the first place.

All the partial files of GameSummarySnapshots have to compile together, so every relay that calls these nodes needs the same treatment. The other pieces probably include SetBool, SetString, Delay and SubtractInt calls beyond the ones listed above. I'll search the whole class for ref arguments to these node methods so none are left. That matters most because the first compile error can hide later ones.

A test should first pin down that the class compiles. For behaviour, it should check that firing Relay_True_353 leaves local_RetrieveScreen2_System_Boolean true and Relay_False_353 leaves it false. It should check that each SetString relay copies its value into the matching Retrieve or Share local when the node's default flags apply, and that Relay_In_403 followed by repeated Relay_DrivenDelay_403 calls reaches Relay_SetActive_421 only once AfterDelay is true.